The status rule that fills nine status entries from five 32-bit code values never runs in the FMP5x device model. It treats its own target value and arguments 1 to 4 as unsigned 32-bit objects. The entries bound to it, however, are 32-bit enumerated objects. The type check therefore yields nothing, and the rule fails with a NullReferenceException before it writes any status. The nine status entries must get 275 or 1427 from the actual code values, as documented. The sibling rules that share this argument layout have the same fault and need the same outcome.

The rule's calculation casts `this.DataObject` and `_arguments[1]` to `_arguments[4]` with `as` to `EDDU32DataObject`. It casts `_arguments[0]` and `_arguments[5]` to `_arguments[12]` to `EDDEnumerated16DataObject`. It then searches the five 32-bit values for each group's codes and writes 275 or 1427 into the matching Enumerated16 output. The comments already say what happens on a type mismatch. `as` returns null, and the first `.Value` throws a NullReferenceException before any status entry is written. So one wrongly typed input is enough to leave all nine outputs untouched.

The inputs here are probably declared as 32-bit enumerations in the device model, not plain unsigned integers, and the runtime gives them an `EDDEnumerated32DataObject`. An object of that type does not pass an `as EDDU32DataObject` cast. Every input therefore becomes null, and the rule dies on its first read. The outputs are fine, because they already use the enumerated 16-bit type that matches their declaration.

The fix I want is to name the real type: `EDDEnumerated32DataObject` for the target value and for arguments 1 to 4. The code points to two other options. One is to add null checks around the casts. That only turns a crash into a silent no-op, and the statuses would still never be computed. The other is to cast to some shared base type. That would hide the declared types, and it would not match how the outputs are already typed precisely as Enumerated16. Using the exact enumerated type keeps the rule symmetrical: enumerated 32-bit codes in, enumerated 16-bit states out. It also leaves the documented failure mode in place for a truly misconfigured argument list, so that case stays visible rather than being papered over. I also update the summary and the inline comment so they describe 32-bit enumerated inputs instead of U32.

One thing still needs a look: the type of `.Value` on `EDDEnumerated32DataObject` compared with `EDDU32DataObject`. The group checks compare each value against code constants. If the enumerated object exposes a different numeric type, those comparisons might need a cast, or they might behave differently with respect to signedness. I have to confirm that the comparisons keep the same meaning, especially for any codes with the high bit set. The argument positions do not change. Indices 0 and 5 to 12 stay as outputs, and 1 to 4 stay as inputs, so the registration order of the dependency does not need touching.

Several sibling rules in the same namespace use the identical layout. One has the output at 0, four list entries at 1 to 4, and Enumerated16 outputs from 5 onward. Another names these arguments things like `DiagListMemberInfo1` to `DiagListMemberInfo4`, and a third calls them `argAsDiag_Common_PickerReference` and so on. They all cast the same slots to `EDDU32DataObject` and fail in the same way, so each one gets the same type correction. Any other rule that reads these entries as U32 probably needs the same check.

A test should bind a 32-bit enumerated object as the target value and as each of arguments 1 to 4, and Enumerated16 objects as the nine outputs. It should set one input to a code from a single group, then assert that this group's output reads 275 and every other output reads 1427. A second case, with no group code among the five values, should give 1427 everywhere. A third case should put the matching code only in the rule's own target value, to pin down that it is searched alongside arguments 1 to 4.